The chart rendering code gets at the application context through two different accessors on AppHost.AppContext2. One is GetUiContext(). The other has an unclear name. Both are used for the same things: theme colours, default and label fonts, theme bitmaps, and registering theme-change callbacks. The two are often mixed in a single method. This makes it hard to tell whether every call reaches the same context, and it makes the code harder to read and maintain. All chart code should reach the context through one clearly named accessor. Drawing and theme-switching behaviour should stay exactly as it is today.

In this renderer, ScaleFont falls back to GetUiContext().Fonts().GetDefaultFont() when labelFont is null. The collapser plates and the range label plates instead read Chart_TimeScalePlateBackgroundColor through __n1726a305706235c2965a0b20().AppTheme. ThemeChanged uses both accessors in three consecutive statements. The static constructor of DateRangeRenderer calls LoadThemeImages once. It then registers LoadThemeImages as a theme-change callback through __n4c12a0aeaf298c198a002a0f on the second accessor. LoadThemeImages reloads the left and right arrow bitmaps through that same accessor.

Nothing in these call sites suggests the two accessors are meant to return different things. The second one is used for AppTheme, __nfaa755ef422f60b294179d41() and callback registration. GetUiContext() is used for Fonts(), AppTheme and, in PlateBase, AddThemeChangeListener. They are probably the same context reached under two names. Still, anyone reading ThemeChanged has to wonder whether labelFont and selectionPen are coming from different places. The second name also tells the reader nothing.

I will route every one of these calls through a single accessor, AppHost.AppContext2.GetInstance(). I am choosing a new, neutral name over standardising on GetUiContext(). The calls go beyond UI concerns: theme callbacks and the label and value fonts also pass through this object, and GetUiContext() suggests a narrower scope than that. The code also suggests another option: caching the context in a field or local and reusing it. I am not taking that route. These calls sit in static constructors and theme handlers, and a cached reference would hide any later change of instance. Calling the accessor at each use keeps the current lookup-per-call behaviour, so this stays a mechanical rename at each call site.

Timing needs care. DateRangeRenderer and PlateBase both reach the context from their static constructors. GetInstance() must therefore be usable at least as early as the old accessors were, or type initialisation will fail. The order of statements in ThemeChanged stays exactly as written. That includes the existing pair of labelFont assignments. Changing which assignment takes effect is outside this task, and the accessor swap must not alter it. The static constructor should still load the arrow images before it registers the callback.

The same swap runs through the other chart code. PlateBase's brushes, pens, fonts and plate icons change over, along with its AddThemeChangeListener registration. The info window's font, colours, icons, cursors and LoadIcons registration change too, as do the measuring tool's brushes and label font, plus further files. I still need to check that the accessor's type exposes everything these sites call: Fonts(), AppTheme, __nfaa755ef422f60b294179d41(), __n4c12a0aeaf298c198a002a0f with both of its overloads, and AddThemeChangeListener. I also need to see whether the two old accessors have callers left outside the chart code. That decides whether they can go or must stay as forwards for now.

A test should pin down that nothing visible changes. With labelFont null, ScaleFont should return the theme's default font. A theme switch should still reload the arrow bitmaps and update selectionPen's colour. After ThemeChanged, labelFont should hold the label font. Constructing the first renderer should register exactly one theme callback. Each of these should match what the old accessors produced for the same theme.